In the scan loop, the value returned by _ScanColorData is stored in a variable named `num`. That value means two things: a patch count when it is zero or more, and a negated error code when it is negative. The generic name hides this and makes the resize and notify logic hard to follow. Rename it so the meaning is clear, with behaviour left exactly the same.

Right now the result of _ScanColorData goes into `num`. If it is zero or more, m_ColorData is cut down to 3 * num floats and m_notify(1, num) is raised. If it is negative, m_ColorData is set to null. A result equal to -ERR_DISCONNECTION reports m_notify(2, -num) and leaves the loop. Any other negative result reports m_notify(3, -num), but only while m_Scaning is still true. Because the value is both a count and an error code, "num" tells the reader the wrong thing on the error path. I'll rename it to `scanResult`, which fits both cases, instead of adding a second variable that would split the same value in two.

This is only a rename inside this block. The comparisons, the negation, the notify codes and the pinned-handle Free ordering stay the same, so nothing outside the file should need to change. I also need to update the inline example comment so it no longer refers to "num". A test should check the existing behaviour: a result of 4 with PatchNum 10 leaves 12 floats, a disconnection sends code 2 and stops the loop, and any other error sends code 3 only while scanning is active.